The athlete view no longer compiles cleanly. Its calls to `CollectionUtils.GetSingleItemOfType` and its use of `IValueRange<DateTime>` are now ambiguous or resolve to the wrong type, because another type of the same name is in scope. The same problem appears in other views, such as the reports view and the athlete detail pages. The plugin needs to build again with these references resolving to the Common library types, and selection handling and the trial label must behave exactly as before. This is a build fix, not a behaviour change.

In this file, the `SelectedItems` setter and `OnHistoryListSelectedItemsChanged` call `CollectionUtils.GetSingleItemOfType` by simple name. They use it to pick a single `DateTime`, `IAthleteInfoEntry` or `GroupedAthleteInfoEntries` out of the selection. `RefreshTrialLabel` declares its local as a plain `IValueRange<DateTime>`. Both names are probably now ambiguous. A second `CollectionUtils`, and probably a second `IValueRange`, is reachable through the usings or the enclosing namespaces. The compiler then either refuses the reference or binds it to the wrong type.

I don't want to reorganize the usings of every affected file, or rename one of the colliding types, across the plugin. Instead I will qualify the references at each use. I'll write `Common.Visuals.Util.CollectionUtils`, which probably resolves through the enclosing `DravoVanSoftware` namespace. I still need to confirm that no nearer namespace called `Common` shadows it. For the range I'll write the full `DravoVanSoftware.Common.Data.IValueRange<DateTime>`. The other views need the same treatment. The reports view gets qualified `CollectionUtils` calls and a fully qualified `System.Windows.Forms.Panel`. The athlete pages file drops the usings for `SportTracks.Data.Fitness.CustomData` and `SportTracks.Data.View`, which probably introduced the clash there. I still need to check whether any further files have unqualified uses that now break.

Behaviour must not change. The date-wins-over-group order in the setter, and the `DateTime.MinValue` and null checks, stay as they are. The cast of `athlete` to `Data.Athlete` for `EntryDatesExcludedDuringTrial` also stays. A successful build is the main check. Beyond that, a test should confirm that a selection with one date sets `SelectedDate`, and one with a single group sets `SelectedGroup`. It should also confirm that a history-list selection of one entry maps to that entry's date.